The My.Computer property refers to ComputerInfo under the Microsoft.VisualBasic.ApplicationServices namespace, but that class lives in Microsoft.VisualBasic.Devices. As it stands the reference does not resolve, so the project fails to build. My.Computer needs to point at the real type so it compiles and returns host computer information.

Right now the module declares s_computer as a ThreadSafeObjectProvider of Global.Microsoft.VisualBasic.ApplicationServices.ComputerInfo, and the Friend ReadOnly Computer property returns that same type from s_computer.GetInstance(). The compiler cannot find ComputerInfo in ApplicationServices because the framework puts it in Microsoft.VisualBasic.Devices. User is the only one of these types that really belongs in ApplicationServices, and s_user and s_log look correct as they are. Most likely the ComputerInfo line was copied from the User line and the namespace was never changed.

The fix is to qualify ComputerInfo as Global.Microsoft.VisualBasic.Devices.ComputerInfo in both places, the field's generic argument and the property's return type. If only one changes, GetInstance still returns a type that doesn't match. I'm keeping the fully qualified Global. form so the reference stays unambiguous, rather than adding an Imports. Callers of My.Computer that use ComputerInfo members such as OSFullName or TotalPhysicalMemory probably need no change, but I should check them. A build plus a simple call to My.Computer confirms the fix.